Tidy up two small methods in the custom pages authentication code. GetUserData and IgnoreRequest keep temporary locals that are only assigned once and returned or passed along right away. There is also stray blank lines and mixed indentation. I want them simplified so they read cleanly. Their behaviour must stay exactly the same.

GetUserData declares userData as null and later assigns it the result of masterDBConnection.ExecuteSqlStatementAsDataTable. The query text and the hashed session token parameter sit in between. Then it returns the local after two blank lines. IgnoreRequest reads the OverrideAuthentication app setting into a local named OverrideAuth with odd capitalisation. It then passes it to CheckForIgnore on a line indented with spaces instead of tabs. Neither local does any work, so I return the call's result directly in both places. I leave the query, the parameter and the hashing untouched.

I prefer this over renaming the locals or just fixing the whitespace, because the variables add nothing to readability. Behaviour is unchanged. Whatever ExecuteSqlStatementAsDataTable returns, including an empty table or an exception, still reaches the caller the same way. A missing app setting still passes null into CheckForIgnore. No callers need to change, since the signatures stay the same. Any existing tests on CheckForIgnore with null and with typical values, and on GetUserData with a mocked IDBContext, should still pass unchanged.